The `_X` lookup helpers on the DTO layer are moving to take a complete SQL query instead of a bare WHERE fragment. Every model that calls them still passes only the condition part, and each one does it a little differently: a leading `WHERE`, a lowercase `where`, a leading space, or nothing at all. In the customer tax authority model, the child-collection methods and the parent navigation properties for Customer, TaxAuthority and TaxType all need to pass a full query naming their own table. Otherwise these lookups break once the helpers expect whole statements.

Right now every relation accessor in this model hands the DTO helper only a condition. The collection methods, such as `BenefitInKindCustomerTaxAuthorityFKs`, `JobTaxCustomerTaxAuthorityFKs` and `TaxNoticeCustomerTaxAuthorityFKs`, pass `[CustomerTaxAuthorityFK] = {EntryID}`, optionally followed by the caller's `sqlFilter`. The parent properties `CustomerCustomerFK`, `TaxAuthorityTaxAuthorityFK` and `TaxTypeTaxTypeFK` pass `[EntryID] = {...}` and take element `[0]` of the result. Each `_X` helper has been left to supply the `SELECT ... FROM ... WHERE` part itself.

That split is the problem. Callers across the models disagree on what a fragment looks like. Some start with `WHERE`, some with lowercase `where`, some with a leading space, some with a bare column, and some qualify the column with the table name. Once the `_X` helpers take a full statement, probably so they can run arbitrary queries without guessing whether to add a WHERE, a bare condition is no longer valid input. I'll confirm the helpers' new contract before relying on it, but the related model changes all point the same way.

So I'm making each call site state its whole query: `SELECT * FROM tb<Entity> WHERE <existing condition>`. The table follows the `tb` prefix convention, matching the entity the helper returns (tbBenefitInKind, tbCustomerTaxAgent, tbCustomer, tbTaxType, and so on). I keep the condition exactly as it is, bracketed column names included. The alternative would be a shared helper that builds the prefix from the entity name, or pushing the prefix back into the DTO. That would recreate the hidden-contract problem this is meant to remove. Spelling the statement out at each call site keeps each query readable where it's used. `SELECT *` also keeps the mapped column set identical to what the helpers returned before, as far as I can tell.

A few details need care. `TaxRegistrationProcessingTaxRegistrationFKs` filters on `[TaxRegistrationFK]`, not `[CustomerTaxAuthorityFK]`. That oddity stays as it is; only the prefix changes. The `sqlFilter` handling is unchanged: it is appended only when it starts with "AND", so it still lands inside the WHERE clause after the FK condition. Any filter not starting with "AND" is still silently dropped. The parent properties keep their guards, `CustomerFK >= 1` and `HasValue` for the nullable FKs, and still index `[0]` on the result. Most collection methods sit inside `#if REPEAT` blocks because they're built in the `.2.cs` partial. I update them anyway so the code stays consistent if that symbol is ever defined. The matching methods in the partial probably need the same treatment and still need a look.

Beyond this model, every other caller of any `_X` helper has to move in step, or it will send a fragment to a helper expecting a full statement. The sibling models are getting the same conversion. I still need to sweep the rest for call sites using other fragment styles, and for any `_X` implementation still wrapping its argument in its own SELECT, which would produce a doubled statement.

For tests, I want to pin down the exact query each accessor sends for a given `EntryID` or FK value. It should begin with `SELECT * FROM` and the right `tb` table, and keep the original condition. An `sqlFilter` starting with "AND" should end up after the FK condition, and one that doesn't should not appear. The parent properties should return null without querying when the FK is below 1 or has no value, and should cache the first result so a second access doesn't query again.